The scripted play harness does not behave like the real game in three ways. After a jump, an up or down tap, or a key press, the release is never processed before the next command runs, so a tap can look like a held input. On the first level no rocks spawn, because the controller's current rock limit is never set from the per-level limits. The end-of-round "toward next medal" panel sits in the wrong slot among the canvas children. Fix these so scripted runs match real play: taps act as taps, level one has rocks, and the metrics panel is where the game expects it.

For space, up and down, and the generic key command, the harness presses the input, steps one frame, and then clears the input. No frame runs after the clear. The game therefore never sees the release until some later command steps the engine, and whatever that command does shares a frame with the release. Anything in the game that reacts to a key going up, or to the vertical axis going back to zero, sees it one command late. A scripted tap turns into a press that lasts across command boundaries. I'll add a frame after each release, so every tap command is one frame pressed and one frame released and leaves the input neutral. The left command's body is cut off where I'm looking, so I still need to check whether it and right, and any other press/release pair, need the same extra frame. Drag probably has its own pattern, and I'm leaving it alone.

In the rock controller setup, the harness passes the per-level array `nMaxRocasPerLevel`, but it never sets `nMaxRocas`, the live cap. That field probably only gets filled when the game moves to a new level. Until then it keeps its default, which likely means no rocks on level one. Setting it to `rocksPerLevel [0]` at setup matches the state a real scene would start in. The edge case is an empty `rocksPerLevel` array, which would throw here. The harness builds the array itself, so I'd expect at least one entry, but the surrounding code still needs a look.

The canvas children come from a fixed names array, with nulls as placeholders, so each panel's index is its position in that list. The metrics panel is at 43, but the game probably reaches it by position somewhere, so it has to be at 39. I'll move the name into the slot at 39, which is empty now, and leave 43 as a placeholder. Every hard-coded `c [43]` then has to become `c [39]`. That covers the `totalMetersText` component, its bar, popup and text children, the `SetActive (false)`, and `gc.metricsTotalMeters`. I considered keeping 43 and assigning the panel only through `gc.metricsTotalMeters`. That fails if any lookup goes by child order, so matching the layout is the sturdier choice. I still have to confirm which code reads position 39 and that nothing else reads 43.

Separately, `SoundManager.play` now uses `PlayOneShot`, so a new sound no longer cuts off the one playing. That matters now that an extra frame can fire another clip right after a tap.

Tests should pin down four things. A tap command leaves the key or axis released once it returns, and the game has seen one frame in the released state. The first level spawns rocks up to `rocksPerLevel [0]`. The game's metrics panel lookup finds the object with `totalMetersText`, and it starts inactive. Scripts that used to depend on input carrying over from one command to the next may change behaviour and will need rechecking.